New databases lack the per-unit tracker table that the unit screen inserts into with each new unit, so it should be created with the other unit tables, with proper keys and a correct overall progress count. Tables that never read the old database should not set up old-database access objects.

Today every table object builds an OleDbCommand and an OleDbConnection in its field initializers, whether or not it ever converts anything. The new tracker table has no data to convert, and create-only runs never touch the old database, so these objects are made for nothing. I will declare cmdOLE and cnOLE without creating them. ExecuteConvert will make a fresh cmdOLE just before it sets the command type and binds it to OLEConnection. This is simpler than keeping the eager creation and tearing it down later.

The risk is ordering. ExecuteConvert calls CreateInsertCommand and InitializeTable before the new command exists, so I need to check that no subclass uses cmdOLE in those overrides. I also need to check that nothing reads cnOLE before it is assigned, and clsDatabase's cnOle now has the same concern. Tests should pin three things: the tracker table is created with its keys without any old database, existing tables still convert, and the progress maximum becomes 80.